In the BPM client test helper that builds a small Start → Check → Sign → End process, the loop variable for link pairs is named `l`. It reads like the digit 1 next to `l[0]` and `l[1]`. It should get a descriptive name so the test setup is easier to read. Behaviour must not change.

The helper adds four nodes to `process.Nodes`. It then loops over an array of string pairs, and each pair becomes a `Link` with `FromNodeName` and `ToNodeName`. After that it saves a new version and posts the process to get a `TaskID`. The loop variable `l` is a single letter that is easy to mistake for `1`, especially when indexed as `l[0]`. Renaming it to `link` states what each pair stands for.

I am keeping the inline array-of-arrays and the loop structure. Swapping them for tuples or named helpers would go beyond a naming cleanup. The only risk is a clash with an existing `link` identifier in the enclosing scope. I still need to check that, though lowercase `link` should not collide with the `Link` type. Nothing calls this loop from outside, so no other code needs updating. The existing tests that use this helper should pass unchanged, and that is the check that the rename altered nothing.